The account import mishandles a row whose account-code cell is empty. Such a row should still be imported, with its account code stored as NULL and its other fields kept. It should count toward the "Import complete: N rows processed." total like any other row, and rows already in the table should stay as they are. Users often have spreadsheets with blank codes, and one blank code should not disrupt the rest of the file.

Right now the importer takes the account code from the column named by the AccountCodeColumn setting. I still need to check exactly what it does when that cell is empty. It probably fails on the value or drops the row, so a sheet with a blank code never imports cleanly. What I want is for an empty cell to become a NULL AccountCode. The Description and Detail for that row should be stored as usual, and the row should be counted in the completion log. I will treat the blank as data to keep, not as a reason to skip the row, because silently losing rows is worse than storing a missing key. I also need to confirm that the Accounts table allows a NULL AccountCode.

The test helper needs a fix as well. It builds each row string by concatenating AccountCode directly. In SQLite, concatenating with NULL gives NULL, so reader.GetString would fail on the very row I want to check. Wrapping AccountCode in IFNULL(..., 'NULL'), the same way the other columns already are, fixes that. For the new test I will point AccountCodeColumn at column 3. In the fixture, one row's cell in that column is empty, so that row shows up as "NULL|Returns|NULL|NULL" and sorts first under ORDER BY AccountCode. The other two rows come out as Misc and Retail, the pre-existing Before rows are unchanged, and the log reports 3 rows processed.